In the assignable sensor custom control, swapping in a new sensor collection has two problems. The combo box keeps showing the old list, and the old collection keeps firing change handlers. If items arrive before the template is applied, the control can also crash with a null reference. The combo box should always reflect the current collection, and early changes should not throw.

Right now UpdateItemsSource assigns the new collection to _localIds first and only then detaches LocalIds_CollectionChanged. So the unsubscribe runs on the new collection, which was never subscribed, and the old collection keeps its handler. Every later change to the old collection still runs our logic. The method also never pushes the new collection into ComboBoxElement.ItemsSource, so the combo box probably keeps binding to whatever it got at template time. I'll move the unsubscribe before the reassignment so it detaches from the old instance. Then I'll subscribe the new one and set ItemsSource when ComboBoxElement exists.

The null check on ComboBoxElement matters because UpdateItemsSource can probably run before OnApplyTemplate. LocalIds_CollectionChanged also reads ComboBoxElement.Text when an AssignableSensor is added, so it needs the same guard. The constructor or field initializer probably gives _localIds a non-null starting value, which I still need to confirm. A test should replace the collection, then mutate the old one and check the handler does not fire. It should also check that the combo box shows the new items, and that adding items before the template exists does not throw.